When the line-array EQ panel initializes, its five EQ controls end up showing output 5's filter settings, whatever channel is active. Until the user selects a channel, the controls misrepresent the current channel. After initialization, the controls should show the active channel's values.

Init loops over all six outputs (j from 0 to 5). For each output it loops over five filters (i from 0 to 4), binds eqfilterbank.eqcontrols[i] to globaldevicedata.linearrayeqarray[j, i].eq, and recalculates the bode curves. There is only one bank of five controls, so each output's binding overwrites the previous one. When the loop ends, the controls reference output 5's data. The comment even says so. The bode calculations do need all six outputs, so the loop itself has to stay.

The smallest fix is to bind the controls only when j equals Channel, and leave CalculateFilter and CalculateFilter0 running for every output. I could instead rebind the controls once after the loop. But guarding the binding inside the loop keeps it next to the data it reads and avoids a second pass. I'll update the comment to match. One thing to check is that Channel already holds a valid value between 0 and 5 when Init runs. A test should confirm that after Init each of the five controls refers to linearrayeqarray[Channel, i].eq, and that the curves for all six outputs are still computed.